The table, betting-round and pot code has picked up readability debt. The seat-count clamp uses a bare 2 as the minimum. The player list is pre-sized with a bare 23 that has no link to the table's maximum seat count. Several methods copy a property into a local only to loop over it once. A loop index in winner distribution is named as if it indexed pots. The pot record's slot field is called an ID although it holds a whole slot. I want this tidied so the seat limits and names say what they mean, with no change in game behaviour.

The table constructor clamps a_iMaxPlayerCount with a literal 2 on the low side and MAX_PLAYERS_ON_TABLE on the high side. The comment above it already talks about "2..MAX_PLAYERS_ON_TABLE" and seating "the minimum players", so the minimum is a table rule that deserves a name next to the maximum. I'll use a MIN_PLAYERS_ON_TABLE constant in the clamp. If it doesn't exist yet, I'll declare it beside MAX_PLAYERS_ON_TABLE with the value 2, so the clamp keeps exactly the result it gives today. Likewise, m_players is created with capacity 23, a number that has no evident relation to anything. Sizing it from MAX_PLAYERS_ON_TABLE ties it to the real seat limit. Capacity is only a preallocation hint, so a mismatch was never a correctness problem, just a puzzle for the reader.

CollectBlinds stores GetSmallBlindSlot() and GetBigBlindSlot() into locals that are used once. AllPlayersActed copies OccupiedSlots into a local before iterating. The round-reset code and AllPlayersInvestedEqually in the betting logic do the same with Table.OccupiedSlots and OccupiedSlots. Inlining these is behaviour-neutral. A foreach evaluates its source expression once, so even if OccupiedSlots builds a fresh list on each access, it is still read exactly once per loop. The blind getters are still called once each and in the same order, small blind before big blind. That order matters if deductions have side effects on slot state.

In winner distribution, the loop over participants is indexed by potIndexGetter. That name suggests it walks pots, but it fills result.Winners from the participants of one group. Renaming it to winnerIndex matches what it indexes. In the pot calculator, the PotAmount struct's SlotID field holds a Slot reference, not an identifier. Renaming it to Slot fixes that. The struct is private, so only its initializer and the players.Add site need updating, and I should check that nothing else in that file still reads SlotID.

I'm deliberately not restructuring anything further. For example, I could fold the clamp into a Math helper or merge the two blind deductions into a loop. But the goal here is clarity with zero semantic drift, and a narrow rename or inline is easy to review. m_lstSlots keeps its own capacity of 10 for now; whether it should also follow the maximum needs a separate look.

Tests should pin down that nothing moved. Requesting fewer seats than the minimum, for example 0 or 1, must still yield the minimum. Requesting more than MAX_PLAYERS_ON_TABLE must still cap at it, and values in range must pass through. CollectBlinds must still deduct SmallBlindValue from the small-blind slot and BigBlindValue from the big-blind slot. A split pot must still fill every entry of result.Winners in participant order, and side-pot construction must still collect the same non-folded slots as before.